The multi-value converter in Comms_Editor2 crashes when its second bound value is not a TabItem, or is a TabItem with no header. This happens during binding updates and breaks the UI. In those cases it should just leave the protocol flag false and keep running.

The converter sets result from whether values[0] is non-null. It then casts values[1] with "as TabItem" and right away calls tbmain.Header.ToString(). The "as" cast already returns null for anything that is not a TabItem, and the existing comment says any other object makes the next line throw. So a null, an unset value, or a non-tab object in values[1] throws a NullReferenceException. A TabItem whose Header is null throws the same way. I'm keeping the soft cast rather than switching to a hard cast or a try/catch. The simplest fix is to check tbmain and tbmain.Header for null before each Contains test. Then both the "DNP3" and "60870-5-101" branches are skipped and dnpOrIec stays false. The comment should describe this new outcome.

What happens after dnpOrIec is set still needs a look, to confirm false leads to a sensible result. Tests should cover four cases: values[1] as a plain object, values[1] as null, a TabItem with a null header (all three give false and don't throw), and headers containing each protocol string (which give true).